Three behaviours of the data provider need fixing. The "not supported" error from the OleDb provider's GetSchema should name the method that actually failed, because today the reported name is wrong. AddCommandParameters should give parameters the right DbType for every column type, including TEXT, REAL and INTEGER columns. TableExists on a front-end database should, by default, answer truthfully for linked tables: true when the link resolves to a real table, false when the linked file is missing or the table is absent from it. Callers rely on these answers to decide what to query.

GetCallerProcName is documented to return the name of the method that called its caller. It currently builds a StackFrame two levels up, so a provider that formats an error through it reports the caller's caller rather than itself. That is probably how the NotImplementedException from WTOleDbDataProvider.GetSchema ends up with a misleading name. There is also nothing stopping the JIT from inlining the helper, and inlining would shift the frame count further. So I will use frame 1 and mark the helper NoInlining, so the frame it inspects is stable. Any other callers of GetCallerProcName that compensated for the old off-by-one still need a look, because their messages will change too. The test should check that the GetSchema message starts with "WTOleDbDataProvider.GetSchema does not support", not just that the exception type matches.

For AddCommandParameters, the existing test only covers the Tools table, so the type mapping from column metadata to DbType is barely exercised. I will add a Holders table with an INTEGER primary key, a TEXT NOT NULL Name, a REAL Diameter and an INTEGER Teeth. Then I will call AddCommandParameters with resetBeforeAdding: true and assert the exact sequence String, Single, Int32. The reset matters: without it, the earlier Tools parameters would remain in the collection and the assertion would compare the wrong list. REAL mapping to Single rather than Double is the case most likely to go wrong, so pinning it explicitly is worthwhile. The mapping code itself still needs checking for where it derives the type.

The linked-table case is the subtle one. The existing test only asks TableExists("WTData", checkColumns: false), which probably just consults MSysObjects. With column checking on, the provider has to follow the link into the back-end file. Two failure modes need a plain false and no exception. The first is a link whose Database path doesn't exist ("Gone"). The second is a link to a valid back-end file that has no table of that name. I am adding a "Retired" row pointing at the same Access file to cover the second. The provider probably needs to resolve the back end, check the table there, and treat a missing file or missing table as absent. Answering from the MSysObjects entry alone is not enough.

The tests should pin down all three checks: WTData true with default arguments, Gone false, and Retired false. The existing GetInstanceForLink assertions stay as they are, which confirms that following links for TableExists does not disturb how the back-end instance and its language are resolved.